Several comments in the drag-gesture code carry worked numeric examples, such as a block at row 3 or a pull of 1.325. These restate the arithmetic and can drift from the values in use. The comments should only say what the code intends, without hand-computed samples.

In BlockDragGesture, dist.y is computed as newPos.y + y. The comment above it explains the Y flip and then adds a row-3 example. The squish block maps dist.x from -minthreshold to -maxthreshold onto 1..0, clamps the result, and applies 1 minus the cube. Its comment adds a sample pull worked through to 0.875. Those figures depend on the thresholds keeping their current values. If anyone tunes them, the comment goes stale without warning, and readers have to recheck the arithmetic by hand. The intent is what matters: the flip reason, the range being mapped, and the cube keeping the squish small at first.

I'm removing only the example sentences and leaving the explanatory part, so no behaviour changes. The same cleanup applies to the matching comments in NineSlice, BlockGesture, Block and tk2dSlice, so the style is consistent. Because only comments change, there is nothing new for a test to pin down.